Logic objects need to react to values written to their state variables. They may transform or intercept a value before it is stored. Today a state variable's value-setting path cannot be customized by a subclass, so each logic object has no hook for this. It still needs a plain, untransformed way to set the value too.

Right now SetValue on the state variable is a non-virtual method returning bool. It limits the value, returns false when ValuesEqual says nothing changed, otherwise stores it, fires a VALUE change notification, sends to the device and returns true. SetUnitString forwards that bool. A subclass has no way to intercept a write, which is what a logic-object state variable needs. I make SetValue virtual so a derived class can override it. The new LogicObjectStateVariable keeps a way to call the base behaviour directly, so a logic object can still store a value without its own transform. That matters to avoid recursion when the override ends by storing.

I also drop the bool return and make SetValue void. With an override, the "changed" result would no longer be reliable to report. SetUnitString then becomes void as well. Every caller that used either return value needs a look and an update. The early return on equal values stays as it is. A test should check three things. An override is called through SetValue and through SetUnitString. The base path still suppresses notifications for equal values. It still fires exactly one VALUE notification plus one device send otherwise.